The test harness boots every game as a brand-new player. Now that the scenes get their shared tutorials (shop, sticky mat), that would stop existing tests mid-flow with paused, tutorial-gated screens. Tests should by default start as a player who has already finished those shared tutorials. Tutorial-focused tests still need a way to start with none done, or only chosen ones done.

Right now TestGame.UseFreshData resets the Engine, marks the time server as unsynced, makes Preferences writable and points persistentDataPath at a new temp folder. Boot calls it, sets the VK login flag and starts the Player. Nothing records the shared tutorials as seen. Once the menu, hero-chosen and sticky-mat scenes get their shared tutorial managers, a fresh boot probably shows the HeroShop tutorial and pauses time. Tests that click through the menu would then hang or fail.

I'll give UseFreshData and Boot an optional sharedTutorialsDone parameter that defaults to true. When it is true, I loop over every TutorialSharedName value and set PlayerPrefs "TutorialSharedKey_" plus the name to 1. That key format has to match what the tutorial code reads, so it needs a check. Defaulting to true keeps existing callers unchanged. The new TutorialTests pass false and then mark only chosen names as done. Iterating the enum, rather than listing names by hand, also covers tutorials added later. The tutorial tests should pin down both cases: with none done the tutorials appear in order, and once saved none appear on the next boot.